A few spots in the trigger binder code are noisier than they need to be. One method checks a result for null and then returns it either way, and some framework calls use full namespace paths unlike the rest of the file. Tidy these without changing behavior.

The method that builds a binder from markup parses `aml` into a `TriggerMarkup` and calls `CreateAndInitializeBinder(tagline)`. It stores the result in a local, returns null if that local is null, and otherwise returns the local. Both paths return the same value, so the check does nothing. I'll return the call's result directly. Callers still get null exactly when `CreateAndInitializeBinder` returns null, so the contract is unchanged.

Elsewhere, `System.Activator.CreateInstance` and `System.IO.Directory.GetParent` are fully qualified, while `Assembly` in the same expression is not. I'll shorten them to `Activator` and `Directory`. That only compiles if the file imports `System` and `System.IO`, so I need to check the using directives at the top of the file and add them if they're missing. I also need to check that no other `Activator` or `Directory` type is in scope that could be resolved instead. Nothing should change at runtime. Existing tests that cover binder creation, including the case where it yields null, should pass as they do now, and no new test is needed.